When every Bluetooth connect attempt fails, including the fallback, the communicator still raises a Connected event even though Connect returns false. Listeners then believe a link exists. Connected should only be raised when a connection actually succeeded.

In the Bluetooth communicator, the fallback path ends by setting IsConnectFinshed and then calling SetConnectionEvent(ConnectionEventType.Connected) unconditionally. It returns isSuccess. The existing comment even says the event fires whether or not the fallback connected, with the return value carrying the real result. Subscribers to ConnectionChanged usually react to the event rather than the return value, so a failed connect looks like a success to them. The insecure path apparently raises the event only on success, so the two paths are inconsistent.

I'll guard the event with isSuccess so it matches the insecure path, and update the comment. I won't fire a separate failure event here, because I'm unsure what event types exist and whether listeners expect one. The test builds a BaseBluetoothCommunicator for an address that nothing answers. It collects the event types from ConnectionChanged and asserts two things: Connect returns false, and Connected never appears. That pins down the case where every attempt fails, including the fallback.